When a postal code is typed in lower case in the receiving address ZIP box, it is not stored in upper case on the receiving address, unlike the referring side's REF_ZIP. Canadian codes such as "k1a 0b1" should be saved as "K1A 0B1" so both addresses stay consistent.

The receiving ZIP handler writes the typed value into the REF_ZIP column of PR_ADDRESSREC. That is the referring-side column name, so it looks like a copy of the referring branch that was never retargeted. It also sets IsStopRaiseChange on PR_MAIN, not on the table it writes to. So the typed ZIP is never normalised, and the write-back on PR_ADDRESSREC is not guarded against firing its own change handler again. I will point both the guard and the write at PR_ADDRESSREC. I will write the ZIP column, upper-cased, and keep the guard so the handler does not re-enter itself. The country-1 reference-table branch that follows stays as it is, and the comment will say that other countries keep the ZIP as typed but in upper case.

The old code passed zip through ToSafeString, which tolerates a null value. Calling ToUpper first does not, so I need to check that zip can't be null at this point; the earlier break path probably covers empty input. A test should set the receiving country to 37 and type "k1a 0b1" into the receiving ZIP. It should then assert that the saved PR_ADDRESS row with REFREC 2 holds "K1A 0B1".